The local array that holds the split "fromId_toId" value in the build-info parsing is named `cemeteryArr`, which says nothing about its contents. A reader has to guess what it holds. It should carry a name that says it holds the from and to skill ids, and behaviour must not change.

At present the parsing code reads `curBuildInfo["fromId_toId"]`, splits it on '&', and keeps the parts in a local named `cemeteryArr`. If there are at least two parts, the first goes to `fromId` and the second to `toId`. Otherwise both stay empty, as the comment above says. The name "cemetery" has nothing to do with skill ids. It was probably carried over from some other parsing block. Anyone reading this has to check the key string to learn what the array holds.

I'm only renaming the local to `fromToIds`, which matches the key it comes from. I'm not pulling the split into a helper, because this is the only use here and a rename keeps the logic the same. The `Length >= 2` guard and the indexes 0 and 1 stay as they are. Since the variable is local, nothing else in this file has to change with it. No new test is needed. If tests already cover parsing of a two-part value and of a one-part value, those should still pass.